The Login silo still identifies its function through the old named enum entry for LOGIN, and its Finalise calls pass errors under the old argument names sqlEx and ex. Other silos now use plain numeric function IDs and the sqlException and exception argument names. Login should follow the same conventions so it keeps building and behaving like its siblings.

Right now the Login call gets its command timeout from GetQueryTimeout. For non-web callers it saves the cache expiry entry, and both lookups use Framework.DBWebCachedExpiry.GALRORENFunctions.LOGIN. Its two catch blocks hand a SqlException to Finalise as sqlEx:= and any other Exception as ex:=. The sibling silos are being moved onto the same pattern. LoginSession uses 19316, LoginSession_Overnight uses 20099, and silos such as SalesOrderLine_UndoApproveAllForDispatch and EventLog_Notes already pass numeric IDs like 20200 and 16120. Named calls to Finalise now use sqlException:= and exception:=. A named argument that no longer matches a parameter will not compile, so the rename is required, not cosmetic. Dropping the names and passing positionally would also compile, but it is harder to read and fragile if the order changes, so I keep named arguments.

For Login I replace the enum reference with 21277 in both the timeout lookup and the expiry save. Both must use the same ID, or the timeout and the cache invalidation would refer to different functions. I still need to confirm that 21277 is the ID the LOGIN entry used to map to, and whether anything else still references that enum. A test should check that the Login timeout and the non-web expiry save both resolve through 21277. It should also check that SQL and general exceptions still reach ProcResult through Finalise, and that Information is still set in Finally.